The play controller and a few nearby classes carry names and comments that mislead whoever reads them. The "has operation" check keeps its answer in a variable called isTarget. The reward loop calls a subject or level id "index". The item check returns a bare flag. Several comments describe things the code does not do. Examples are the frontier-level rule, the reward position list, the gauge values, hint fields and keyboard key states. I want names and comments that say what the code actually does, with no change in behaviour, so the next person does not act on wrong assumptions.

IsHasOpretion decides whether a level counts as operated. Anything below maxLevelId counts and anything above it does not. On the frontier level it counts when playInfoHistory is not null and either TryNumber or UseItemNumber is above zero. The result sits in a local called isTarget, which says nothing about operations, so I'm renaming it hasOperation. Its comment says the counts are "in this session". As far as I can tell the history also goes through save data: the save string puts playInfoHistory.GetSaveData() into FinishData. So counts restored from a save probably feed this check too. I'll word the comment that way, and I still need to confirm in SetSaveData that the restored object really carries TryNumber and UseItemNumber.

In the reward loop, the variable named index is never an index. It first holds a subject id from tempSubjectIdArray. It is compared with tempLevel.SubjectId and with the chapter's MaxLevel.SubjectId. Then, for ids at or past the current subject, SubjectIdToLevelId overwrites it with a level id. Renaming it id fits both roles. I'm keeping the reassignment, because every pass reads a fresh value from the array, so nothing carries over between iterations. The comment on the data class says RewardLevelPos and RewardLevelIdArray are parallel per-reward lists, and that is wrong. The id list skips duplicates. Each level appends every position from GetTargetLevelPosArray to the position list. The two lists can't be indexed together, and the comment should say so.

Other comments need small fixes. The chapter bound comment calls the y value scaled by TempMoveValue a scroll position. It feeds the height gauge, so I'll call it a gauge height. The gauge comment should name LastLevelPos and NowLevelPos in the same order as "current and target values". The hint fields rebackKeyboard and its partner hold ids, not indices. In the keyboard cell, the animation comment names states the condition never checks. The condition tests Choose going to Normal. The Recycle comment should mention Discard rather than a Finished state. The click callback comment claims a delegate whose owner is disposed gets skipped. The code only tests Target for null, so a skipped call means a static method and nothing more. SetPositionUnSame lays out keys, so its parameter becomes keyCount.

I'm also collapsing temporaries that are assigned and then returned straight away. That covers the map config and chapter getters, GetGameState, GetAnswer, the save serialisation, and PlayInformationData.GetSaveData. GetGameState starts at None and is immediately overwritten, so the initial value was dead. In the two discard paths I'm inlining the CanUseItem result. CanUseItem keeps its logic: it allows the item if the player owns one, otherwise if Coin covers the cost. Only its local gets the name canUse. I'm not moving any method or changing any signature, so no callers need touching.

Another option would be renaming public members such as IsHasOpretion itself, or the Finsih spelling. Those go through interfaces and other files, though, and this work is meant to be a pure clarity pass. Local names and comments carry no risk to callers or to save formats.

Since nothing should behave differently, tests should pin down the current behaviour. IsHasOpretion should be checked below, above and on maxLevelId, with a null history, and with only one of the two counts above zero. CanUseItem should be checked with items in stock, with no items but enough coins, and with neither. The reward setup should produce the same ids and positions as before, including across a chapter's last level. The save string should come out byte-for-byte the same.